The call that clones a tool in ZoomTrigger reaches for the parent's rotation through a redundant `.transform` hop on something that is already a Transform. This is noise that makes the Instantiate line harder to read. It should match the simpler style used elsewhere in the project. Behaviour must stay the same.

When a tool's collider enters the trigger, ZoomTrigger increments count and instantiates a copy of col.transform.parent.gameObject. It places the copy at the MoveTools.startPos of that parent, under the same grandparent. For the rotation it passes col.transform.parent.transform.rotation. Since col.transform.parent is already a Transform, the extra .transform just returns the same object. It is a needless property access that adds clutter and does nothing.

I'll pass col.transform.parent.rotation directly, which gives the identical quaternion. That matches how DrillScript instantiates with transform.parent.rotation, and it fits the related cleanups there (Destroy(g) rather than g.gameObject) and in ScalpelScript (calling Play directly on cutAnimator). The Instantiate arguments should otherwise stay as they are, and so should the StopBlinkAnim call and the tweezers activation. I could also cache col.transform.parent in a local, but I'm keeping the edit minimal. Nothing else needs to change. A test should confirm that the spawned copy still has the original's rotation, position at startPos, and parent.